When the back end cannot be reached, several screens fail silently. The product list, the price filter, the order detail and the debt report (CÔNG NỢ, both on opening and on Xem) leave their spinner or indicator running forever, with no message. Tapping Lọc twice quickly on the product list can append two copies of the catalogue. Setting both prices back to zero does not turn the price filter off. Each of these screens should show "Có lỗi xảy ra" and stop its spinner. Repeated filtering should give one clean list, and zero prices should mean no price filter.

Today the list view models start their loads with Task.Run and do not await them. Nothing around the repository calls catches an exception. If ListPO or the catalogue fetch throws, the code that resets IsRefreshing or IndicatorRunning never runs. The exception goes nowhere and the user sees a spinner that never stops. In the product list, FilterPrice is set to true once either price is above zero and is never cleared. After the user puts the prices back to zero, requests are still price-filtered. Because the paging offset is the current item count, two loads in flight after one Clear can each append a full page.

The view-model side is what makes these tests meaningful. The loads move onto the main thread with Device.BeginInvokeOnMainThread. The fetches get a try/catch that shows the toast and drops the indicator. The product list keeps a counter of loads started so that only the newest one adds its page. FilterPrice is recomputed on every load. The upload path also needs to keep the basket on failure. I am not tying the duplicated rows to a cancellation scheme. A simple "last started wins" counter fits the existing Clear-then-load pattern in FilterListItemAsync and DoSearchCommandAsync.

In this test file I want to exercise each failure through the real screens rather than mocking the repository. The session helper needs a way to take the server down, which will be a StopServer on the session. It also needs Number made public so a test can get the element's index and execute it directly. Tap probably waits for the screen to settle. Two back-to-back Execute calls on the Lọc element are the closest I can get to a user double-tapping while the first load is still running.

For the product list grouped by category, I go back to "Tất cả nhóm hàng" and wait for 27 rows. Then I fire Lọc twice, wait for 27 rows again and assert that the distinct item ids also number 27. The row count alone could hide a duplicated page if the count happened to match. I then stop the server, go back and reopen DANH SÁCH SẢN PHẨM on a fresh view model. I expect the toast and poll until IsRefreshing is false. The price test first clears the search box. It sets "đến.." to 10000 and checks the row count against the products priced at or below that in the test data. It then sets the field to 0 and expects all 27 rows back, which pins the FilterPrice reset.

The order-detail test stops the server after the report walk-through. It taps DH000001 and expects the toast, with PODetailViewModel's IndicatorRunning going false. The debt report checks two paths. Opening CÔNG NỢ with the server down must toast and stop the indicator. Tapping Xem must produce a second "Có lỗi xảy ra". I count toasts equal to 2 rather than waiting for any toast, because the first one is already on the list.

The edge cases I care about are timing ones. The spinner assertions use AppSession.Until rather than a direct check, because the catch runs asynchronously after the failed request. In the product list case I reassign vm after reopening the page, so the assertion reads the new view model, not the one from before the server went down.